In the profile controller's setup code, the local that holds the panel buttons helper is named with a leading underscore, the way fields are named. A reader easily mistakes it for a member. Rename it to plain camelCase so locals and fields are told apart at a glance, with no change in behaviour.

The setup code takes the current level into `_skin` through `_provideGameData.GetPlayerCurrentLevel`. It then builds a `PanelButtonsSetUpper` from `_playerProfileView.PanelButtons.Toggles` and stores it in a local named `_panelButtonsSetUpper`. It wires every toggle press to call `SendCommand`. The surrounding code uses the underscore prefix for fields, so this local reads like one and suggests the helper outlives the method. It does not.

I rename the local to `panelButtonsSetUpper` and update its one use, where `SetUpPanelButtons` is called. I keep it a local rather than promoting it to a field, because nothing after setup needs a handle on it, and that is what the old name implied. The lambda, its `button` and `activate` parameters, and the `SendCommand` call stay as they are, so toggle behaviour does not change. It is probably worth a quick look for any other underscore-prefixed locals in the class. No new test is needed beyond confirming the project compiles and existing toggle behaviour still holds.